A configured property value always starts at its implementation's default. There is no way to tell "never set" apart from "explicitly set to the default". Some properties should instead start empty (the default of T) until they are set or loaded from the database. Callers also need a way to set the configured value so that the change is written back on the next save.

Today the NCConfiguredValue constructor fills both value and serializedValue from propertyImplementation.GetDefaultValue(). The class exposes Get, and it has dirty tracking, but there is no setter that takes a possibly-invalid value. I'll add an optional setDefaultValue flag that defaults to true, so existing callers behave as before. When the flag is false, value starts at default(T). serializedValue is then copied from value, so Revert before any load still returns whatever the starting value was. GenericNCProperty has to pass the flag through its own constructor. The shared branch there probably needs a look, because only the non-shared path builds an NCConfiguredValue.

For setting, I'll take a NullableValue<T>. If it is null or marked ValueNotValid, I return false and change nothing. Otherwise the method returns true, and it sets Dirty only when the new value differs, using Equals so that null reference values are handled. Setting an equal value must not mark the property dirty.

Tests should cover:
- the default start versus the empty start;
- that an invalid value is rejected;
- that a changed value sets Dirty;
- that setting the same value leaves Dirty unchanged.